In the editor's remote data access, fetching a preset discount's effective dates and saving a discount's or a preset discount's effective dates just throw NotImplementedException. Editing discount date ranges therefore fails. They should read and write the same effective-date tables the rest of the system uses.

Right now GetPresetDiscountEffectiveDates, SaveDiscountEffectiveDates and SavePresetDiscountEffectiveDates in this class are stubs that throw. The nearby stubs such as GetPresetDiscounts and SaveNotesForAttributeGroup stay as they are; I only need these three. I'm writing the real versions in a separate partial of EditorRemoteDataAccess so the SQL lives together. Because it is a partial class, the stubs here must be deleted, or the compiler reports duplicate members. Filling in the stubs in place would also work, but it would mix SQL into a file that is otherwise placeholders.

Each save replaces the rows for the ID: a delete, then inserts, inside one transaction so a failed insert doesn't leave the dates wiped. An open end date is stored as NULL. On read, a NULL StartDate or EndDate becomes DateTime.MaxValue and a NULL LastUpdated becomes DateTime.MinValue. Tests should pin down three things: a round trip of several ranges, an open end date surviving save and load, and an empty list clearing the existing rows.